There is no single place to get the full set of naming choices for a panel's circuits. That set is the built-in naming types plus the document's circuit naming schemes. Callers, such as a picker in the UI, need one ordered list: the plain naming types first, then every scheme defined in the document.

CircuitNamingModel already wraps either a CircuitNaming value or a CircuitNamingScheme, and it can apply itself to electrical equipment by setting CircuitNamingSchemeId. Nothing, however, builds the list of every option a user could choose. Each caller would otherwise repeat the enum walk and the element collection. I'll add a static factory on the model that takes the Document and returns that list.

The enum contains ByCircuitNamingScheme. On its own it has no specific scheme, so offering it would be meaningless, and I filter it out. The concrete schemes collected with a FilteredElementCollector on CircuitNamingScheme take its place. I keep the order fixed: naming types first, then schemes. I return a List so callers can bind or index it. The view model or command that fills the picker probably needs switching to this method. A test should check that ByCircuitNamingScheme is absent, that the count equals the remaining enum values plus the document's schemes, and that the order holds.